In CommunicationManager.ExportClass, the local variable that holds the serialized JSON is named `encoding`. Right beside it the code uses `System.Text.Encoding.GetEncoding(1252)`, so the name reads like a text encoding. Please rename it so it plainly says it is the JSON string. Behaviour must stay exactly the same.

ExportClass serializes the object with JsonConvert.SerializeObject and stores the result in a local called `encoding`. It also builds an indented version through JToken.Parse. When beautifyJSON is false, it writes `encoding`, or its encrypted form, to disk using code page 1252. The same variable is also returned. Calls like `File.WriteAllText(filepath, encoding, System.Text.Encoding.GetEncoding(1252))` put a JSON string and a real Encoding object side by side. That invites confusion. A reader could think the argument is the file's character encoding, and a later edit could mix the two up.

This is a purely local rename. The variable is not a field or a parameter, so no caller or other file is affected. I'm choosing `json` because it says what the value holds. I'll update every use in the method: the JToken.Parse input, both WriteAllText calls, the Encrypt argument and the return. The behaviour stays identical: which files get encrypted, the exclusions for Input.json and Output.json, and the returned string.

No new test is needed. Any existing test that round-trips ExportClass output should still pass unchanged.